The write operations that send terminal settings report stale error text. The error message handed back to the caller is captured before the request goes out, so it describes the previous exchange rather than the current one. A device exception reply still counts as success, so callers depend on that text to notice it. Separately, the routing-table write loop ignores a failed write and carries on. Callers need the current exchange's error and a stop on failure.

In the three write methods, each builds SendData and Log, assigns errmsg = m_errmsg, calls DebugTrigger, and then returns ReceiveWait(SendData, Log, "Write"). The first method even carries a comment admitting that the copied text belongs to the previous exchange. ReceiveWait is what fills m_errmsg, and an exception reply still makes it return true, so the caller's only signal that the device rejected the write is the message. With the current ordering that signal is always one request late. The fix is to keep ReceiveWait's result in a local, copy m_errmsg into errmsg afterwards, and return the stored result. I'm not making exception replies return false, because other callers probably rely on the true-with-text behaviour. Doing that would widen the change, so I state the behaviour in a comment instead.

In the loop around line 1435, RootingWrite's bool result is thrown away, which means a failed routing entry still lets the loop move on to the next one. I'll assign it to b and return false when it fails, matching how the surrounding code handles b. Whether the else branch that clears entries up to writecount checks its own result still needs a look. A test should pin down two things. Two consecutive writes, where only the second gets an exception reply, must give each call its own message. A failing RootingWrite must stop the loop with false.